When the AI translation settings are reloaded, the saved reply tone is ignored, so the view model keeps its old or default reply tone. The AI reply toggle also fails to refresh where the other AI settings already do. Both should reflect the saved state.

The code that copies values from `_AITransModel` into the view model already handles `Tone` and `Scenario`. Each is copied only when it is not null, so an unset value never overwrites the current one. `ReplyTone` is left out, which is probably why the reply tone falls back to whatever the view model held before. I'll add the same null-guarded assignment for `ReplyTone`, right after `Tone`. This keeps the existing pattern, so a missing saved value leaves the current reply tone alone.

A member depends on `AITranslateSend`, `AITranslateReceive`, `SelectHeader` and `Messages` through `PropertyChangedAttribute`, but not on `IsOpenAIReply`. So toggling AI reply does not re-evaluate it. I'll add `IsOpenAIReply` to that attribute list rather than raising notifications by hand. I still need to confirm that `ReplyTone` and `IsOpenAIReply` exist on the view model.

A test should check two things. Loading a model with a non-null `ReplyTone` should set it on the view model, and a null `ReplyTone` should keep the prior value. Changing `IsOpenAIReply` should trigger the dependent notification.